On the special import form, choosing a file that is not a readable Excel workbook crashes the open-file menu instead of telling the user what went wrong. Each run of 执行 also replaces the key stored under logs\bin with a new random one, so rows saved by an earlier run can no longer be decrypted with the stored key. Opening a bad file should show a clear error and leave the form usable. Repeated runs should keep the existing key. Database connections should not be left open.

GetDataFromExcelWithAppointSheetName opens myConn to read the sheet names from the schema and never closes it. The OleDbDataAdapter then opens its own connection from strConn. The open-file handler calls this method directly, so any OleDb failure propagates out of the click handler, for example a plain text file renamed to .xls. I will close myConn right after the sheet names are collected. In the handler I will wrap the call and show "读取Excel失败：" plus the exception message. The handler then returns, so the column auto-size loop does not run over a grid that was never loaded. Catching at the caller keeps the loader itself simple and still lets the tests call it.

In the 执行 handler, base64Key is always built from GenerateRandomKey and assigned to defaultKey. filePath points to logs\bin under the startup path, and the key is stored there. The second run overwrites the key that the first run's rows were encrypted with. The fix reads the file when it exists and falls back to generating a key only when it does not. That means filePath has to be computed before the key. I will leave the directory-creation step as it is. In the same handler, conn stays open both when the catch block runs and on the empty-grid branch, so I close it on both paths.

The tests should cover three things. Opening a text file with an .xls name produces a message that starts with "读取Excel失败：", and a real workbook can still be loaded afterwards. After a second 执行, every stored choujiang_values_name decrypts with SafeDecrypt to the expected name, using the key read from logs\bin.